The iOS Bluetooth connection code relies on cryptic local names. The stream read handler calls a buffer slot `oldestByte`, which suggests a single byte when it is actually the slot buffer being filled. `ConnectAsync` juggles the session's output and input streams as `o` and `i`. The consent-form callbacks elsewhere use numbered names like `error2`, `error3` and `form2`. These names make the connection and consent flows hard to follow and easy to misread during maintenance. Local variables should read as what they hold, and behaviour should stay exactly the same.

In the `HasBytesAvailable` branch of the stream event handler, the code picks `inBuffer.Slots[inBuffer.CurrentSlot % inBuffer.TotalNumberOfSlots]` and passes it to `inStream.Read` with `inBuffer.MaxSize` as the length. The local holding that slot is named `oldestByte`. That is misleading because it is a whole slot buffer that receives up to `MaxSize` bytes, not a byte. Calling it `slot` matches both the expression it comes from and the way it is used. The index arithmetic and the `dataSize > 0` check stay as they are.

In `ConnectAsync` the output stream from `eaSession.OutputStream` is held in `o`. It is opened, polled for `NSStreamStatus.Open` in a loop with `Task.Delay(50)`, scheduled on `NSRunLoop.Main`, and then assigned to `outStream`. The input stream is bound in the chained assignment `var i = inStream = eaSession.InputStream`. After that it gets a `NSInputStreamBuffer`, a `MyNSStreamDelegate`, scheduling and `Open`. Single letters across that many lines, nested several levels deep, are hard to track, especially since the fields `inStream` and `outStream` sit alongside them. I'll rename them `output` and `input`. I'm keeping the locals rather than switching to the fields directly. The local copy keeps the null checks and the open/poll logic tied to the value captured at that moment. Changing that would be a behaviour question, not a readability one.

The chained assignment keeps its form, so `inStream` is still set even when the input stream is null. The later `if (input != null)` guard around the `Task.Delay(250)` must refer to the same local as before. I need to catch every use of `o` and `i` in the method, including ones past the lines I'm editing. Any leftover would either fail to compile or, worse, bind to some other `i` in scope, such as a loop counter. The polling loop uses `t`, so there is no clash there. I'll also make sure `input` and `output` don't shadow any existing field or parameter in that class.

The same cleanup applies to the consent-form code in the common iOS project. In `Display` and `LoadAndDisplayForm`, the lambda parameters `error2`, `error3` and `form2` become `loadError`, `presentError` and `form`, based on which callback they belong to. Those lambdas are separate scopes, so reusing `form` in both methods is fine. Still, I'll check that no enclosing local or parameter with these names exists in either method.

This is purely renaming, so there is no new behaviour to test. The checks are that the project builds cleanly and that a manual MFi connection still opens both streams, receives data into the buffer slots and reports `Connected`. The consent form should still load and present, with the logged error messages keeping their wording.